In the headless host that builds the game's prefabs for scripted sessions, almost nothing has a collider. The cursor cannot hover or pick up items, the computer, power switch and wall boxes cannot be used, the floor probes find no floor, doors block nothing, the player has no asteroid ground to land on, and the electrical panel's lever and switch cannot be grabbed. Scripts can also aim the cursor only by raw screen coordinates, which is brittle. Objects should be hittable where the game's queries expect them, and a `point <name>` command should put the cursor on the nearest active object of that name.

Right now the host's setup creates the NPC, asteroid, sellbox, trade post, buildables, docks, wall objects and electrical panel, and gives them components, materials and child objects. It never gives them a collider. `Item` adds a Rigidbody, the Item tag and `SetOutline`, but no shape. The game's raycasts for the cursor, the floor probes, placement, the landing check and the panel's close-up cast therefore find nothing. The `cursor` command only takes screen x and y, so a script has to guess where an object appears on screen.

The cause is that the real game's prefabs carry their colliders from the asset, while the host builds bare objects. Adding a collider straight to each root won't do. Placement probably reads a collider child's scale for its size, and different queries look on different layers. Floors have to sit on layer 9 where the floor probes look, the panel parts on layer 20, and cursor-only shapes on layer 2 (Ignore Raycast), so physics queries skip them. I'll add one small helper that takes an object and a child path. It probably finds or creates the child through `Child`, sets its layer, puts it at a local position, scales it to the box size, and adds a unit `BoxCollider`. The size then lives in the scale, which is where the placement code reads it.

Choosing each shape takes the most care. A floor is a thin slab near the top of its cell so it lies under the level above. Slim and dock pieces sit on the south edge of their cell, and machines fill the cell. A door's leaf should block movement and slide with the door, so its cursor shape goes on layer 2 and a real body collider goes on `Object/door`. A wall stays solid on layer 0. An elevator is walked into, so its shape is cursor-only. The computer also gets a small `use_Radio` target. Carried items get a body collider plus an identical layer-2 box for the cursor. Because `Item` returns early when the prefab is already tagged, those are added only once. The asteroid root goes on layer 9 with a flat 8 by 8 ground box just below its origin. The NPC gets a standing-sized cursor proxy.

Other things have to change with this. PowerSwitch and Computer need `Usable` set, or hovering them still does nothing. Usable wall objects other than the solar panel get a small layer-0 box. The panel itself moves up half a unit so its lever and switch are within reach of the close-up camera. Their boxes sit either side of it on layer 20. The game code that does the casting is elsewhere, and I still need to check its layer masks against these numbers.

For `point`, I'll scan every Transform with the given name and keep the one nearest the object named "Player". Then I project its position through `Camera.main`, set the cursor there and step, like `cursor` does. If nothing matches, it writes "no such object: " plus the name and skips the step. `FindObjectsOfType` only returns active objects, which is what a script pointing at something visible wants. The command assumes a Player and a main camera exist, so it should only be used once the scene is running.

Tests should check a few things. `point` on a crystal, the sellbox and the computer should make each one hoverable and usable. A built floor should be found by the floor probe, and the player should come to rest on the asteroid. A closed door should block walking and let the player through once opened. The panel's lever should turn when grabbed in close-up. `point` with an unknown name should print the error line.